The practical-exam room assignment screen behaves like the theory-exam one. Choosing a practical exam place and time, then assigning rooms, groups and seats candidates by their theory title, place and room. The resulting room and seat numbers don't match the practical arrangement, and the "continue" mode ignores who already has a practical room. Clearing a practical arrangement also wipes candidates' theory room, seat and exam number. The screen should work only on the practical exam place, time, room and seat, for all three grouping styles and for clearing, and leave theory data alone.

The form takes the practical place in cTitle, bound on ShiCaoKD, and the practical time in the place-code box. The room queries for the three styles, the seat lookup and the clear statement still filter and group on BiaoTi, KaoDian, KaoChang, ZuoHao and KaoHao. Those are the theory fields. So the user picks a practical place and time, but the values are compared against theory title and place. The rooms found, and the rows later read through row["BiaoTi"] and row["KaoDian"], describe the theory layout. The clear is worse: it blanks KaoChang, ZuoHao and KaoHao for everyone matching, which destroys the theory assignment.

The "continue" filter in the first query adds "ShiCaoKD is null or ShiCaoKD=''". That can't be right. Everyone in the chosen practical place has a ShiCaoKD, because that is what was picked. The test for "not yet assigned" has to be on the practical room, ShiCaoKC.

I'll move each of these onto the practical columns. The three style queries should filter on ShiCaoKD and ShiCaoSJ and require a non-empty ShiCaoKC instead of KaoHao. They should group and order on ShiCaoKD, ShiCaoSJ and ShiCaoKC, keeping the existing paper, level or worktype tail. The grouping code splits rooms on runs of equal keys, so the sort order has to stay aligned with the grouping columns. The loops that fill r.title and r.placecode should read ShiCaoKD and ShiCaoSJ. The seat query should select ShiCaoZH and order by it, filtered on ShiCaoKD, ShiCaoSJ and ShiCaoKC. The parameters stay positional with title, kd and tempKc, so their order doesn't change. The clear should set only ShiCaoKC and ShiCaoZH. There is no practical exam number to reset, and KaoHao belongs to the theory side.

I could rename KaoChang and ZuoHao everywhere downstream. Instead I'll alias ShiCaoKC as KaoChang and ShiCaoZH as ZuoHao in the select lists. The code that reads row["KaoChang"] and row["ZuoHao"] can then stay as it is, and the change is limited to the SQL and the two title/place reads. The queries that filter on BianHao='' also need their BiaoTi/KaoDian grouping replaced with ShiCaoKD/ShiCaoSJ. They still group on i.KaoChang, and that needs a look to confirm it's right for this screen.

There is a small binding detail too. cTitle gets its DataSource before DisplayMember. Setting DisplayMember first means the combo binds once with the right display column. Otherwise it probably binds briefly showing row objects and fires selection events with them.

The test should run the same seeded candidates through both the theory and the practical entry, for styles 1, 2 and 3. For each style, the room layout should come out the same: room 001 onward, with the same counts per group, read back from KaoChang and ZuoHao for the theory entry and from ShiCaoKC and ShiCaoZH for the practical entry. The seeding should give every candidate both theory and practical place values, so a query that still used theory columns would produce different results. The test should also cover continue mode. After a first run, more candidates are added at the same practical place and time, and only those without a ShiCaoKC should be placed. Finally, clearing should empty ShiCaoKC and ShiCaoZH and leave KaoChang, ZuoHao and KaoHao untouched.